The renderers and chart tools apply saved properties by calling the method-style value accessor on PropertyItem. They should read each stored value through the value property instead, with the same results as now: the same type checks, the same casts and the same defaults.

In the grid renderer's property callback, each entry is found by key with PropertyItem.Find. For the grid colour and the grid type, the code checks that p.GetValue() is an int and then casts it to a Color through FromArgb or to GridDrawType. Any value of another type is ignored, so the current setting stays. The same call pattern appears in the scalper control, the cluster chart settings and the butterfly/Gartley tool. All of them need to move to the Value property together, probably because PropertyItem now exposes its value that way. I will keep every "is int" guard exactly as it is so the skip-on-wrong-type behaviour survives.

The rest stays as it is. That includes the stray double semicolons and the cluster code that casts without a guard. A search for any remaining GetValue() callers on PropertyItem is still needed. A test should confirm that an int property sets GridColor and gridType, and that a non-int value leaves both unchanged.